Several names across AdvFrame are misspelled or unclear, which makes the code harder to read and search. One example is the second parameter of the AdvFxElementClass "+" operator that adds an illustration, which is spelled "providded". The names should be spelled correctly, and program behavior must stay exactly as it is.

The operator + on AdvFxElementClass takes an IllustrationElementClass parameter named providded_illustrationelement. Its first parameter and every other parameter in the class use the "provided_" prefix. The body builds a new AdvFxElementClass and copies the fields of provided_element into it. For the illustration list it passes illustlist + the new element. Per the comment, that changes the shared list in place, and a null illustlist makes the call throw. I rename the parameter to provided_illustrationelement in both the signature and its one use. Nothing else in the method changes, so the in-place behavior and the null case stay as they are.

A parameter name is not part of an operator's call form in C#, so no caller breaks. The same spelling cleanup runs in other files, for example ToTiteStringArray becoming ToTitleStringArray and a local list being renamed. Those need consistent renames too. Nothing here changes behavior, so it is enough that the project builds. Any existing test of adding an illustration should still pass unchanged.